When fetching the latest certificate report fails and the app refreshes the user's token and retries, a failure on that retry is not handled in that branch. The user should get the same translated "not able to retrieve report" error message for a failed retry, instead of an unhandled error.

In this branch, after the token refresh succeeds and `_userProfileService.SaveUserProfile(CurrentUser, result)` returns true, the code calls `_httpRepository.Post<object>` on `getLatestCertApiURL` again with the refreshed bearer token. Nothing wraps that second call. Since this path is probably reached from a catch around the first attempt, an exception from the retry would escape without being shown to the user. Depending on what encloses this block, which still needs checking, it may crash the command or be swallowed silently.

I'll put a local try/catch around just the retry Post. The catch calls `_alertService.ShowError` with the translated "NotAbleToRetrieveReportFromTheServer" text plus the exception message, which matches how the app reports errors elsewhere. I'm not widening an outer handler because that could mix the retry failure with the first failure or the refresh failure. When the retry fails, `report` keeps whatever value it had before the retry, so the code that follows should still be checked to confirm it tolerates that. A test should make the retry Post throw after a successful refresh and assert that the error alert is shown once with that translated message.